Every database query in this edit routine gets its helper through a separate intermediate lookup instead of the shared DB manager in DBUtility.DBManager. The same indirection appears across the WEBEditionName, PhoneInterface and core DBUtility classes. Because of this, helper resolution is split between two places, and changes to connection handling in the manager may never reach these queries.

Every read, scalar check and final update here should get its helper from the central manager. Each query should keep running against the same connection key, derived from the edit object as it is today, and the query behaviour should stay unchanged.

Right now this routine builds several SQL strings from the edit object and the login id. For each one it calls InstanceHolder1363.GetDbHelper, passing the key from SingletonHolder1074.GetConnection(editBtype), and hands the result to one of the executors. Those calls are SingletonHolder022.ExecuteDataSet for the t1, t2, t3 and t5 tables, SingletonHolder0173.ExecuteScalar for the count check, and SingletonHolder482.ExecuteSql for the final u_sql statement. That makes seven call sites in this file, all resolving the helper the same way. Sibling classes do the same thing with different key accessors, such as GetDbKey, GetDbName and GetValue.

The problem is not in the SQL itself. The trouble is that helper lookup goes through a holder that sits beside the manager instead of through it. I want a single authority for getting a DB helper from a connection key. With one authority, any caching, pooling or per-database configuration the manager applies covers every query, and the code no longer depends on what that intermediate object does.

The smallest correct move is to swap the helper source at each call site and leave everything else alone. That means keeping the same key expression, the same executor objects, the same table indexes taken from IntConstants, and the same surrounding control flow. I'll write the manager reference fully qualified as DBUtility.DBManager.SQLDBManger.getDbHelper. This file lives in DBUtility.WEBEditionName, and a bare name could resolve ambiguously or need a new using that might clash with other identifiers in the file. The alternative would be to keep InstanceHolder1363 and have it forward to the manager. That would leave the split in place and hide it, so I'd rather point callers straight at the manager.

A few details need care. The count check casts the ExecuteScalar result to int, so the helper from the manager must run the query on the same database as before, or the comparison's meaning shifts. The final ExecuteSql only runs when the guard on string.IsNullOrEmpty(u_sql) passes, and that guard stays exactly as it is. The nested t3 lookups run once per element of the split id list, so each iteration resolves a helper again. That matches the current per-call behaviour, and I'm not adding any hoisting or caching. I'm also assuming getDbHelper takes the same key type GetConnection returns and gives back something the three executors accept. I still need to confirm that against the manager's signature.

This isn't limited to this file. The PhoneInterface class, the other WEBEditionName class and the core DBUtility class with the query lambda and the SingletonHolder0173.Call check all need the same substitution, and so do the remaining classes. After the sweep I'll search the project for any leftover InstanceHolder1363.GetDbHelper callers. If none remain, that lookup can probably be retired in a separate step.

A test should check, for a representative edit object of each operation type, that the helper the manager returns for the connection key targets the same database the old lookup did. It should also check that the id, memo and date-based reads return the same rows, and that the count check still gates on the same result. Finally, it should confirm the accumulated u_sql executes exactly when its guard allows, and not otherwise.